The test project has several files that each carry their own copies of the player's shop acts: opening a camp's shop, finding the scroll or page that displays a contract, pinging a scroll twice to accept it, spawning and picking up an item, forcing a special task onto a scroll. These copies have drifted apart in how long they wait and what they return, so the same act behaves differently depending on which test file makes it. The special-task tests should drive the shop through the one shared set of acts that the other test files use.

The special-task test class has its own private helpers. `OpenShop` lights a campfire and steps until the log shows "Shop stock unlocked". `ScrollOf` looks up the display for a contract id in the room state and resolves its Photon view to an `Item`. `Ping` moves the player beside a point and sends two `ReceivePoint_Rpc` calls, stepping once after each. `PickUp` instantiates an item at the player's centre and requests the pickup. `Accept` forces a task through `TryForceSpecialTaskForTest`, waits for the scroll, and pings it. The `Counter` class in another test file does almost the same work in slightly different ways. Its ping waits 0.3 seconds afterwards, its display lookup skips displays whose item is already gone, and its `ShopOffering` opens its own shop. The sync tests keep yet another `OpenShop` and `Sell`.

I am folding all of this into one internal static `Acts` class beside `World`, and pointing every test file at it. Once there is a single definition, a fix to how acceptance or pickup is simulated reaches every test at once. Keeping the per-file copies and only aligning their timings would not last, because they would drift apart again.

For this file, the helpers become thin calls. `Accept` keeps its local shape because it runs `before` while the task is still only offered and asserts `ContractState.Active`. It now calls `Acts.Force(task)`, runs `before`, then calls `Acts.Accept(world.Player, offer.Id)`. The old `Accept` stepped until the scroll existed before pinging it. The shared accept takes an id, so it has to do that waiting itself; otherwise the `before` callback, which eats food, could leave the scroll not yet laid out. `Eat` becomes `Acts.Pick(...).Consume(...)`. `Counter.Pick` gave back a slot byte, but the shared `Pick` has to hand back the picked item, and the item-picking test must keep working when it discards that result. The settlement-page check calls `Acts.Display(offer.Id)`, and it still expects a `Guidebook` at the second camp. The geyser test still calls `TryForceSpecialTaskForTest` directly, because it asserts the refusal that `Force` would turn into a failed assertion.

One behaviour changes on purpose. `Acts.Open` steps one more second after "Shop stock unlocked" so the luggage lids have faded. The special-task tests that open luggage or eat right after opening the shop will now run a little later in the world. I need to check that nothing counted in that second matters. Sprint distance, rain climbing and geyser time are measured only after acceptance, so they should be unaffected. `ShopOffering` used to wait 0.3 seconds; it now waits the full second through `OpenShop`.

The whole-file cleanup also has to happen. The `Counter` class goes away, and its callers move to `Acts.Offer`, `Acts.Is`, `Acts.Keeper`, the stash act, and `Acts.Storage` in place of fetching the backpack data inline. The sync tests drop their local `OpenShop`, `Sell` and forcing code. The `Zorro.Core` using moves to the file that now needs `Optionable`. Any usings that this class no longer needs, such as Photon or LINQ, need a look once the private helpers are gone.

There is no new behaviour in the game, so the existing facts are the test. Counting tasks must still complete and pay after their count. Eat-food must still carry its page over to the next shop as a settlement. Region origin must still come from the lit campfire. Pick-different-items must still complete on the seventh distinct kind. Every test should still end with `Host.Exceptions` empty. If any of these breaks, the shared act does something the old local one did not, and that difference is what I need to find.